When a hero has no source of speed, the property totals for that hero have no speed entry at all. The formation code sums each hero's speed by index, so the missing entry breaks that sum. Every hero's totals should include speed, and it should be 0 when nothing grants any.

CalculateHeroProperty walks the incoming property map and writes each stat's final value, the flat value raised by its percent, into the result. It then adds Fight from CommonDefine.ComputeFight. Apart from Fight, only keys that were in the input reach the result. For a hero with no speed source, HeroProperty.Speed is simply absent. The formations index the result by Speed to total their heroes' speed, and that lookup probably throws on a missing key.

I could make every caller use TryGetValue, but there are probably several formation sums, so each would need the same guard. It is simpler to have the calculator guarantee the key. I'll default Speed to 0 only when it is missing, before Fight is computed, so a real speed value is never overwritten. ComputeFight should be checked to confirm it tolerates a zero Speed entry. A test should feed in a map without Speed and expect Speed == 0, and feed in one with Speed and expect the raised value.